The drive tree builds its root nodes by calling kernel32's GetDriveType through P/Invoke. That call does not exist under Mono or off Windows, so building the tree fails there. Only fixed drives should still get a root, with no dependency on Windows.

Right now the loop over drivers asks PlatformInvokeKernel32.GetDriveType for each entry and compares the result with DRIVE_FIXED, which is 3. Only drives that match get a TreeNode with the driver image. Removable, network and optical drives are skipped. The only reason the small PlatformInvokeKernel32 class exists is to hold that DllImport and the constant. Across the project kernel32 calls are being replaced with managed code, for example the INI helper, because they break under Mono. I'll use new DriveInfo(drivers[i]).DriveType == DriveType.Fixed. It keeps the same "fixed only" filter and drops the class entirely. I'm not wrapping the interop in a platform check, because that would keep two code paths for one question.

Before deleting the class I need to confirm nothing else refers to it. The file also needs System.IO for DriveInfo, and I still have to check whether the InteropServices using is used anywhere else. DriveInfo throws ArgumentException if its argument isn't a valid drive root, so the values in drivers need a look. A test should check that only Fixed drives become nodes and that a removable drive is left out.